The guild screen code does not compile. Its calls that show the centered loading indicator use parameter names that the loading method does not declare. The build needs to succeed again, with the indicator still shown while guild emblems load.

In this file, two places call UIManager.createInSceneCenterLoading with named arguments: when guild info is opened and in UpdateGuildEmblem. The call passes isTouchCancel: false, isClosetimer: false, isSkip: true, and then a trailing null by position. Other files call the same method with different names for the same slots, such as isLock/isFrame/text and isNonCancel/isFullScreen/isSync. So these names probably do not match the method's real parameters, and the compiler rejects the calls. The positional null after named arguments makes things worse.

I could look up the real parameter names and rename each one. Passing the values by position is simpler, though, and it cannot drift from the method's declaration. I keep the same order and values: false, false, true, null. This keeps the intended meaning only if the old names were written in the declaration's order, so I still need to check the signature. The closeInSceneCenterLoading calls elsewhere still use named arguments and need the same check. For testing, a clean build is the main proof. After that, opening guild info and updating the emblem should still show the loader, which then closes once LoadEmblemImage finishes.